After the host shuts down and starts hosting again, a client that joins gets the warranty state more than once. Cleanup should fully detach from the network manager whatever its state, so a restarted host sends each new client the state exactly once.

The cleanup path does two things only when warrantyNetworkManager.IsServer is true. It unregisters the WarrantyRequestMessage handler, and it removes OnWarrantyClientConnected from OnClientConnectedCallback. Cleanup probably runs after Shutdown, when IsServer has already gone false. In that case the connected callback stays subscribed. When the host starts again, setup subscribes it a second time, so a new client probably gets the state twice.

I will drop the IsServer gate on both removals. Removing a delegate that was never added does nothing. As the new comment explains, after a host shutdown the request handler is already cleared, and a client never registered it, so unregistering it unconditionally is harmless. Checking some other flag would just move the same timing problem.

The test should shut the host down, run frames, call StartHost again, connect a fresh client, and assert that it receives exactly one state message, { 2 }.